The scene-building scripts each keep their own private helper for making a menu or shop button, an object with a small box collider a tap can hit. Button creation should live in one shared place with the other builders, so every button has the same collider size.

BootScene has a private static Button helper. It makes an object with Build.Obj, gives it a 0.4 by 0.15 by 0.1 BoxCollider through Build.Box, and returns it. Extras calls an unqualified Button for its close, tab, shop, item and about-page buttons. It probably has its own copy in its helpers section, which I still need to check. Two copies can drift apart, and any new scene script would need a third. The static Build class already holds the generic builders (Obj, Box, UICam, Label). So I am moving the helper there as a public method next to Box, with the same body and collider size, and adding a usage line to the header comment. I could make BootScene's copy public and call it from Extras instead, but that would tie one scene script to another for something that is not specific to either.

Every call site in BootScene and Extras then changes to the qualified Build form, and both local helpers are deleted so nothing still uses a private copy. The helper calls Box without a center, like the old code, so it relies on Box's default center. A test should check that the returned object has the given name, parent and local position, and carries a BoxCollider of size 0.4, 0.15, 0.1.